Dragging plain text from another program over the blacklist window, or dropping it there, crashes it. The drag-enter and drag-leave handlers highlight the row in the main window's drag window, but no such window exists when the drag did not start in our own list. The drop handler also assumes the text has at least three '}'-separated fields. The blacklist should ignore outside drags that pass over it and outside drops it cannot parse. Drags from our own process list should keep working as they do now.

Today lvBlack_DragEnter accepts any string data. It then casts Form1.di.Controls[0] to lItem and sets its selMode to 2. lvBlack_DragLeave sets selMode back to 0 the same way. Form1.di is only a live window while a drag that began in our own row list is under way. When text comes from another program, di is probably null or already disposed, so these handlers throw. lvBlack_DragDrop splits the text on '}' and reads fields 1 and 2 with GetValue. Text with fewer fields makes GetValue throw IndexOutOfRangeException.

My fix is to guard both highlight blocks with a check that Form1.di is not null and not IsDisposed. Only the row feedback is skipped. The list's own BackColor change still happens, so the user still sees a drop target. In DragDrop I considered counting the fields before calling addItem. Catching IndexOutOfRangeException around the addItem call is simpler. It also mirrors how the priority window handles the same problem. I catch only that exception type and not everything, so a real failure inside addItem still surfaces. The background reset to WhiteSmoke stays after the try, so it runs either way. The priority window needs the same guards. Its drop also reads a number from field 3, so it has to ignore FormatException too. While editing the load loop, I pull the path field into a local first. Behaviour there changes: a line without a '}' is now skipped whole by the catch, since its path is read before its row is added.

A test should raise DragLeave on both lists with no drag window. It should then raise DragEnter followed by DragDrop with "plain text" on both lists, and "a}b}c}high" on the priority list. Both lists must stay empty and nothing must throw. After that, a real row's drop text still has to add the entry and write the file.